The permissions test leaves two rows of modulospermisos for the 'sistemas' user restored in two different ways. For MAESTRO DE TERCEROS it only switches cbActivo back to 'SI'. The screen saves every flag of a row, though, so the other flags it wrote stay changed and can leak into later tests. Both forms the test touches should go back to the seeded full-access row in the same way.

After exercising the permissions screen, the test puts things back differently for each form. For FACTURA DE VENTA it deletes the 'sistemas' row and inserts a fresh one with only Nombre and USUARIO. That relies on the column defaults to bring back full access, as the existing comment says. For MAESTRO DE TERCEROS it only updates cbActivo to 'SI'. The screen writes every flag of the row it saves, not just the one the test changed, so that partial update can leave other flags as the screen stored them. The test never re-checks them, so any leftover state would only show up as an odd failure in a later test that expects the seeded row.

I'll pull the delete-then-insert pair into a small static helper that takes the form name, and call it for both forms just before the shell is closed. The helper keeps the existing comment about the screen saving every flag. I'm choosing a full reset over patching more columns one by one because it doesn't depend on knowing which flags the screen touched. The helper builds the SQL by concatenation, which is acceptable here only because it receives fixed test literals. The assertions stay as they are. A good check is that another test relying on MAESTRO DE TERCEROS permissions still passes when it runs after this one.